The object mapper can turn a DTO into its numbered-key dictionary, but it cannot go back: filling a DTO from such a dictionary throws NotSupportedException. Incoming messages therefore cannot be read into objects. Reading should restore each DataMember from its key, and leave members alone when their key is absent.

Right now SetObjectFromDictionary just throws NotSupportedException. Only the write direction through ToDictionary works, and it keys each value by the number parsed from the DataMember Name. The read side should mirror that. I walk the same cached DataMember properties on the DTO's runtime type, parse each Name to a byte, and set the property only when the dictionary holds that key. I'd rather skip a missing key than fail or write a default, because a partial message should leave the constructor's value in place. I'm not adding any conversion. The value goes in as stored, which probably matches what ToDictionary produces.

In the mapper tests I round-trip a Child through ToDictionary and then mapper.Get, which presumably routes into SetObjectFromDictionary and still needs a check. Age and Name should come back as 42 and "Ann". Then I remove key 1 and expect Name to fall back to "none", which is the constructed default that the test relies on. I'll also update the file header, since it now maps both ways.